In HomeVC, the get_rank callback passed to XGSRHandler has parameters named arg1 and arg2, and it tests arg1 == true. This makes the code hard to read. The parameters should have names that say what they are, and the check should read naturally. Behaviour must not change.

The anonymous delegate handed to XGSRHandler for Module.get_rank takes a bool and an object called arg1 and arg2. Inside, it compares arg1 == true before it switches the current event via MonoSingleton<XGSRHelper>.instance.ChangeCurrentEventAndCreateUI(_eventId) and checks currentXgsrUI. The bool is clearly the request's success flag, so I'm renaming it to success. The object is probably the response body, so it becomes retBody, though I should confirm that against how XGSRHandler invokes its callback. With the bool named success, the explicit == true comparison is redundant for a plain bool, so it becomes if (success) with the same meaning.

Only the delegate's own parameter list and its if condition change. The delegate signature stays bool and object, so the XGSRHandler constructor call still compiles and nothing outside this block is affected. This is a pure readability change, so there is no new behaviour for a test to pin down. It's still worth checking that the body doesn't refer to arg2 anywhere, since that name would no longer exist.